Three things go wrong in the driver's pre-trip and on-trip flow. First, an odometer entered an order of magnitude below the truck's last known reading goes through without the "confirm odometer" question, so a slip like a missing digit is never caught. Second, when dispatch claims an extra order onto a trip the driver has already started, later ETA changes for that order never show up in the stop list. Third, on the totalizers page, tapping Next again with a zero totalizer brings up a generic navigation error instead of just the zero-gallons warning. All three should behave correctly and be covered by end-to-end tests.

The end-to-end test class already drives the app through `mainThread`, reads the page on screen through `watcher.Current.BindingContext`, and checks alerts through `Dialogs()`. `Execute` runs an action on the main thread and waits until a named page is shown. That is enough to reproduce all three reports without new test plumbing. The only repeated step is opening today's trip for TRK-101 on `FindTripDetailsPage` with a given odometer, so I will pull that into a small helper that lists the trips, navigates with the `selectedTrip` parameter, and sets `Odometer`.

For the odometer, I take 4821 against a truck whose last reading is probably near 48,300, since that is the value the other test uses as normal. The confirm check probably only catches certain kinds of mismatch, so a tenfold drop slips through. The test taps Next, expects `PriorCargoPage` to appear, and asserts that a dialog starting with the `FindTripPage_ConfirmOdometerConfirmTitle` text plus ":" was shown. I assert on the title prefix, not the full message, so the wording of the body can change without breaking the test.

For the claimed order, I start a trip, have the fake API claim order `5a000000-…-0003` onto it, and sync so that SO-2002 arrives locally. Then I post a driver-on-the-way message with a 45-minute ETA, read back the ETA the server now holds, sync again, and wait for the stop list to show SO-2002 with that `SortDate`. My guess is that orders added by a claim are not linked to the trip's stops the same way, so an update to an existing order does not refresh the list. I still need to check the sync worker's merge of updated orders. I compare against the server's ETA, not a value I compute, so the test does not depend on clocks or rounding.

For the totalizers, with no meter connected the register reads zero, and Next should only show `PretripTotalizersPage_eMetersTotalizerWithZeroGallonsAlertText`. The second tap is where things break. The refusal probably leaves the page in a half-navigating state, or lets navigation start and fail. To test it, I tap Next and wait until the warning count reaches 1, then tap again and wait for a count of 2. Waiting for the first dialog before the second tap keeps the two taps from racing. Finally, I assert that no `Global_GenericNavigationErrorFormat` dialog mentioning "pre-trip summary page" appeared. The trailing argument in that format is empty, so I match on any dialog that contains the text before it.

The app-side fixes go in the odometer validation, the sync merge, and the totalizer Next command. Those belong in their own files. The tests should pin down the observable outcome only: that the question is shown, that the ETA reaches the stop list, and that only the warning is shown.